When the estimate is inspected through the rules-engine path, the required fields by profile section always come back empty. The field app's required-information views and the shared RequiredInfoModel read that list to show which fields the profile requires in each section, so today they show nothing. The list should hold the required fields the inspection actually ran, grouped by section.

Today the factory in Shared.Util builds a ProjMasterInspectDataNew, calls Init, and wraps it in the InspectionData adapter for LegacyInspector. The adapter's RequiredFieldsForProfile is its own auto-property, initialised to a new empty dictionary that nothing ever fills. Its doc comment even says the desktop inspector lists no required fields per section. So every caller of the adapter's list gets an empty map, whatever the profile requires.

The inspector now exposes ShouldGenerateRequiredFieldList and a RequiredFieldsForProfile. When the flag is set, each run starts a fresh list with every section present, and each required-field rule that runs is filed under the section of its editor, if its editor has one. So I set the flag on the inspection right after Init in the factory. I make the adapter's property forward to _inspection.RequiredFieldsForProfile instead of keeping a copy. A copy would go stale, because the inspector swaps in a new dictionary on each run. Forwarding also means the list is only meaningful after InspectAsync has run; before that, the sections are present but empty. I also rewrite the adapter's doc comment to match. A test should check the following: after an inspection with a profile that turns on a required field, the adapter's list names that rule under its section. Every section should be present. A second run should not carry over entries from the first.